The trailing stop monitor looks up the instrument's point size without saying which account it is asking about. When several accounts are attached, for example an MT4 terminal account next to others, a position's stop offset can be computed from another account's point value. Each position's trailing offset should be based on the point size reported by the account that holds that position.

Right now the tick handler reads the point once, before it loops over rules. It calls GetAccountInfo with AccountInfoMode.Point and the tick's instrument, parses the returned string with double.Parse, and multiplies by StopLevel to get one trailingOffset. Every position of every rule then uses that offset. The request names no account, so whoever answers it decides which account's point is used. With a single account that is fine. With several accounts whose point sizes may differ, a position can end up with a stop offset that is wrong for it.

The fix is to move the lookup inside the per-position loop. There, after GetOpenPosition returns the PositionData, I pass position.OwnerAccount as the first argument to GetAccountInfo. StopLevel can still be read once, since it belongs to the monitor. I also need to check that the account manager's GetAccountInfo service accepts the account id and routes the request to that account. That probably has to change too.

This costs one request per open position per tick. That should be acceptable, but the MT4 account answers through terminal files, so it needs a look. A test should show that a position on an MT4Account with StopLevel 30 gets its stop moved by thirty of that account's points. The parse still uses the current culture, so a decimal comma could break it. I am leaving that as it is.